Comparing a SecureValue<T> against null with == or != throws a NullReferenceException, because the operators read .Value on both operands. Null checks such as `x == null` or `x != null` should work normally. They should report equality only when both operands are null.

Right now operator == and operator != on SecureValue<T> go straight to a.Value and b.Value. They turn each into a string, using "null" when Value is null, and compare the strings. If either operand is itself a null reference, the member access throws. So any caller doing an ordinary null check crashes instead of getting false or true. I can't fix that with `a == null` inside the operator, because that would call the same overload again and recurse. ReferenceEquals skips the overload. So I short-circuit at the top of each operator. When either side is a null reference, == returns ReferenceEquals(a, b) and != returns its negation.

This keeps the two operators consistent with each other. Both null means equal, one null means not equal. A null reference is still different from an instance whose Value is null. The existing string comparison applies only when both operands are real objects, and I leave it unchanged. Tests should cover null == null, null vs instance in both orders for both operators, and two non-null instances with equal values.